When a row's exchange rate cannot be read while the report reloads, the conversion error is silently ignored. The row is then written back with whatever converted amount was computed before. Because that failure can also leave the shared connection with an open reader, later queries may fail too, and any error in loading the report is swallowed without a word. Rows whose rate cannot be read should keep their stored amounts. The other rows should still be converted. Real loading errors should reach the user as a message rather than leave a quietly wrong or empty report.

Right now `orj_ex_hesapla` wraps its whole body in a catch that does nothing. If the rate query or the `Convert.ToDouble` calls throw, the method returns as if it had succeeded. The loop in the data-loading code then reads `orijinaldoviztutar` as usual. It still holds the previous row's result or its initial value, and that number is written back into the row as the converted amount. The `SqlDataReader` is also closed only by an explicit `Close()` after the read. An exception in between leaves it open on `ANAMENUForm.baglanti`. Because that connection is shared, the next command on it probably fails, and that failure is itself swallowed one level up by the empty catch in `gosterbtn_Click`.

I want the failure reported instead of hidden. In `orj_ex_hesapla` the reader goes into a `using` block, so it is released on every path. The catch rethrows instead of doing nothing. The caller's loop then decides what a failed conversion means: it wraps the call in a try and `continue`s on error. That skips the lines that overwrite the row's amounts, so the row keeps what was stored.

I could have had `orj_ex_hesapla` return a success flag. But rethrowing keeps its signature, and the loop is where skipping a row makes sense. Whether other callers of `orj_ex_hesapla` depend on it never throwing still needs a look. They may now need their own handling. At the top, `gosterbtn_Click` shows `ex.Message` instead of discarding it. I also update the doc comment on `tarih1txt_Leave`, which describes the error as swallowed, and the loop comment, which claims every matching row is converted.

A test should check two things. First, a row whose currency column or rate lookup throws keeps its original amounts. Second, the rows around it are still converted with their own rates and do not inherit a stale value. The reader must be closed after a failure, so a later query on the same connection succeeds. A failure outside the per-row conversion, such as in the fill query itself, should show a message from `gosterbtn_Click` instead of nothing.